Callers need to pass their own already-declared header and info variables by reference when reading a DICOM file's header and image info, but the helper only accepts output-only parameters. It should accept by-reference arguments while still filling both objects from the file as before.

FillDcmItem currently takes its LvImageHeader and LvImageInfo as out parameters. It assigns fresh instances to both right at the start and then fills them from the file. The series-loading code calls it with inline out var declarations and copies the results into ImageHeader and DicomInfo on an LvSeriesDataInfo. Some callers probably need to hand in existing variables by reference, which out does not allow. So I am switching both parameters to ref. Since the method overwrites both straight away, it does not matter what the caller passes in, and the behaviour stays the same.

With ref, every argument must be definitely assigned before the call. In this file I declare h and i as null first and pass them with ref. Any other call sites that use out need the same edit, and those still need a look. A test should check that, given null or stale incoming objects, the header and info come back as new instances filled from the file. It should also check that series loading still sets ImageHeader, DicomInfo and HeaderPath as before.